The page code uses throwaway local names like w2, rig, rt2, l1, l5 and w3 for panels, bars and labels. Because these names say nothing about what the control is, the layout code is hard to read, especially where docking order matters. Rename these locals across the pages so each name says what the control is. Layout and behaviour must stay exactly the same.

In the movements tab, a RoundPanel named w2 wraps the _moves grid. It has Fill docking and 8, 8, 12, 12 padding, and it is added to _movesHost. The name w2 tells a reader nothing. The comment below it about docking order only makes sense if you can tell which control is which, so I will call this panel movesWrap. The same pattern appears in other pages, and they get the same treatment: rig becomes right, rt2 becomes permBar, w3 becomes topWrap, l1 becomes termTitle, and l5 becomes pollLabel. Inside ItemSplitDialog's painter and ItemClick handler, I will also fold the separate "decimal q;" declarations into "out var q". That keeps the same type, because the dictionary value is decimal.

This is purely a rename, so none of the Controls.Add order changes. That order drives the docking. Each variable is local and used only within its constructor block, so I need to update every use in that block, such as SetColumnSpan(topWrap, 2). The new names must not collide with existing locals like left or top. A successful build plus a quick visual check of each page should confirm that nothing shifted.